The library's example program only stores and looks up cinemas in MongoDB, so it never shows the page-fetching helpers at work. Given a URL as a command-line argument, it should fetch that page and print the URL, the fetch status and the page title (or "no title").

The example's Main currently writes cinemas and a person to MongoDB, queries them, deletes one cinema and prints what is left, and it ignores args. I want an optional step after that. When an argument is given, it calls Utility.GetBodyNode on it. That returns a node plus a StatusException, and I print the URL and the StatusException along with the trimmed text of the //title node. This needs a using for CineBot.Utilities and an update to the header comment. The Node can be null when a fetch fails, and a page can lack a title, so I guard both and print "no title" rather than throwing. With no argument, the behaviour stays as it is.

Reusing GetBodyNode rather than fetching with HttpClient directly keeps the example about the library. While testing the helpers against a local listener on a port, I also need RelativeToAbsolutePathsInHtml to build its base from Uri.Authority instead of Host, so that the port survives. The tests should pin that the title parses, that a missing page reports NotFound, that an empty URL gives BadRequest, and that rewritten links keep the port.